Some tests in LobbyPlayTests carry bare comment labels ("L8", "L9", "L11") that mean nothing to a reader and drift from whatever they once pointed to. The test names already say what each test covers. The file should read cleanly without these opaque markers.

The markers "// L8", "// L9" and "// L11" sit above QuickPlaySeatsAPlayerAtTheFirstChannelOfTheFirstRegularTable, PlayOpensTheGameTypesAndChoosingOneOpensItsTables and the Invitation constant. Their meaning is unclear from the code. They probably index some outside checklist, and nothing in the file ties them to anything. The method names already describe the behaviour under test. So the labels only add noise, and they could mislead if the numbering is never kept up to date.

I am deleting the comments and leaving the tests, attributes and the Invitation payload untouched. Rewriting the labels as descriptive comments would only repeat the method names. Other test files probably carry the same kind of labels and should be cleaned the same way so the suite stays consistent. That needs a check. No behaviour changes, so no new test is needed, and the existing tests should pass exactly as before.